Reference properties on our domain classes are marked in two inconsistent ways. Some pass the referenced class to the persistence attribute (Type=typeof(User), Type=typeof(Customer)), others use PersistentPropertyTypes.Relationship. The type is already known from the property itself, so the typeof form repeats it, and two conventions for one concept make new classes, reviews and mapping code harder to get right. All foreign-key reference properties should be declared one uniform way, and the column names and property types should stay exactly as they are.

In this class, every reference to another domain object (AttachmentHeader, ServiceCallAttachmentHeader, CustomAttributeHeader, Customer, CustomerDelivery, Task, User, HiddenAttachmentHeader) carries a PersistentProperty attribute whose Type is a typeof of the referenced class. The case class does the same job with PersistentPropertyTypes.Relationship. The typeof argument only repeats the declared property type. It can also drift: a copy-pasted attribute can name the wrong class and nothing catches it. I'm replacing both forms with a single marker, PersistentProperty.FK. It says "this column is a foreign key" and leaves the mapper to take the target type from the property. The new TaskHistoryEntry and CustomAttributeHeader classes use that form from the start.

Here I change only the Type argument on each reference property. Column names like tbCustomerDelivery_ID, property names and virtual accessors stay as they are. That matters for CustomerDelivery, which points at Customer through its own column, and for the three AttachmentHeader references, because each one must keep its own column. Scalar properties such as workReport carry no Type and are left alone.

The same swap has to run through the other domain classes: the user/role/mandator link, the relation class, the note classes, and the case class that used PersistentPropertyTypes.Relationship. Any code that reads the attribute's Type as a System.Type to work out the referenced class has to get that class from the property type instead. I still need to look at the persistence support layer for that. Tests should load and save an object with several references of the same target type, like CustomerDelivery and Customer or the attachment headers. They should check that each one resolves through its own column, and that null references persist as null.